When a merge starts a new destination database, it is created at the wrong location: it goes to the incoming path rather than the destination path set up for the merge. Each creation also leaves a block of unmanaged memory allocated. Merged output should land at the configured destination without leaking memory.

Inside the `lock (FI)` block, the code calls `AllocCoTaskMem` with `FI.Length / 1024 / 1024`, which is the file's size in megabytes used as a byte count. It then throws the returned pointer away, so every new destination leaks that block. It then calls `CreateFromTemplate("", p_NSFPath, true, 0)`. That builds the database from the `p_NSFPath` parameter instead of `m_strDstNSFPath`, which the rest of the merge probably expects to hold the output. I pass `m_strDstNSFPath` so the new database is created where the destination is meant to be.

For the allocation, I wrap it in `FreeCoTaskMem` so it is released at once. The purpose of the allocation is unclear, so I keep the call rather than drop it. For files under a megabyte the size is zero, and I want to confirm that freeing that result is harmless. Locking a freshly created `FileInfo` probably serializes nothing, which still needs a look. A test should check that the destination database appears at `m_strDstNSFPath` with the title "LotusTools", and that nothing is created at `p_NSFPath`.